The partner redefine selection screen, like many UI classes, is full of redundant casts. An `as` downcast is applied to items that are already `RolePartner.PartnerItem`, and button states are forced through `(int)` before being passed to `SetState`. This noise makes the filter and tab-highlight logic harder to read. The casts should be removed across the UI code so that behaviour stays exactly the same.

In the candidate loop, `RolePartner.m_ListPartners[i]` is cast with `as RolePartner.PartnerItem` even though the local is already typed `PartnerItem`. The `as` adds nothing and would only hide a type mismatch as a later null dereference. Dropping it leaves the quality-5, not-24531, not-in-formation and not-`m_strFromPartnerUUID` filter unchanged. In the tab loop, each `btn_camp` button gets `BUTTON_CURRENT` when `i == uCamp` and `BUTTON_NORMAL` otherwise, and that logic stays the same as well.

The `(int)` removal is the one that needs care. C# does not implicitly convert an enum to int, so the bare `UIButton.ButtonState` values compile only if `SetState` takes the enum type. The sibling screens pass the enum the same way, and `UIPartnerPractice` compares `m_nState` and `GetState()` against enum values directly. So `UIButton`'s state API probably moves to the enum, and I still need to confirm that and check every remaining `SetState` caller in the project. These edits are purely mechanical, so no new test is needed. A build that succeeds plus a quick check that the selected camp tab still highlights is enough.